When the 16-bit mask is off, tags whose numbers go past the signed 32-bit range (for example 3000000001) cannot be handled from the test list. They show up there, but selecting such a row and pressing "laheta_rivi" or "poista_rivi" fails instead of resending or removing it. Any EPC whose decimal reading lies between 2^31 and 2^32-1 should work the same way small numbers do, from reading through resend and removal. Numbers that do not fit in 32 bits at all should have a clear, documented result, not an accidental one.

Right now `tagin_numero` builds the number in a `uint` and returns it, so a value like 3000000001 reads correctly. A value past 2^32-1 would silently wrap, though. The real breakage is further along. In the rows that `testaa` produces, the number comes before the `;`, and both the send-row and remove-row handlers parse that prefix with `int.Parse`. Anything above 2147483647 throws an overflow there, so a large unmasked tag can be listed but never resent or removed.

I'll switch both parses to `uint.Parse`, which matches the type `tagin_numero` already returns. That means `lahetysnumero` and `poistettavanro` become `uint`. I still need to check that whatever they are passed to in the `toiminta_tapa` switch and in the removal path accepts a `uint`. Widening everything to `ulong` is tempting, but the tag number is a `uint` everywhere else, so I'd rather keep it at that width. Inside `tagin_numero` I'll accumulate in a `ulong` and cast back to `uint` at the end, so an overflow can be noticed instead of wrapping. The doc comment will say that a number past 2^32-1 gives 0. I need to look at the loop body to make sure it really produces 0 in that case, and doesn't just truncate through the cast.

For the test, I'll factor the read into a small helper taking an EPC and a timestamp. After the existing masked sequence, I'll uncheck `bitti_maski`, restart, and read `000000000000003000000001` eight seconds after noon. The forwarded line should be "IMP-3000000001; 43208000". The list should then have the 57920 row at index 0 and the large tag at index 1. Sending index 1 should produce a line starting "IMP-3000000001; ", and removing index 1 should leave only the 57920 row. That exercises both changed parses with a value above the signed range.